Several local names in the snowflake equipment item describe the wrong thing. The value passed as the second description argument is called a damage multiplier but is read from the snowflake stiff duration. The upgrade value that scales the orbit radius has a name that looks like a level. The sizes and timing handed to the hit effect's vibrator are named as if they were an icon size and a duration. The summary on GetDesc also hardcodes numbers instead of saying what the arguments mean. Please make the names and the comment match what the values are, with no change in behaviour.

In GetDesc, the second format argument comes from Balancing._snowflakeStiffDur but lives in a local called dmgMul. The summary above it says the text is formatted with 80 as the percent and 0.5 as the multiplier. Both mislead: the value is a freeze duration, not a damage multiplier. The hardcoded numbers also go stale as soon as Balancing changes. I will call the local stiffDur and reword the summary to say the text gets the damage percent and the freeze seconds. The format call keeps the same argument order.

In the orbit setup, the value from _owner._overallValue.GetValue(UpgItemId.Snowflake) is named tmusLv. That name is unclear and suggests a level. The code treats it as a percentage increase: when it is above zero, rotRadiusMul becomes (100 + value) / 100f. The comment next to it also speaks of an upgrade value of 20 giving 1.2. I will name it upgInc. The guard stays the same, so zero or negative values still leave the multiplier at 1f.

In the hit handler, the constants passed to the Vibrator are called iconWidth and iconHeight. They have nothing to do with an icon; they set the leftBottom and rightTop box that the hit effect's transform is vibrated within. I will call them vibWidth and vibHeight. The 1f / 30f value passed to vibrator.Init is named vibrateDur. That is probably the interval between vibration steps, not the total length of the effect, so vibrateCycle fits better. I still need a look at Vibrator.Init's fourth parameter to confirm it is a per-step period before settling on that name. Renaming it to a duration would just repeat the current confusion.

Other files are getting the same treatment in this pass, such as key and key2 in ClearReward and the atkRange local in Drone2Atk. Those are separate edits and do not affect this one. Every change here is a local rename or a comment, with no public member touched, so no callers need updating. The only risk is a typo that leaves a name undeclared, and the compiler would catch that. A test can pin the behaviour: GetDesc should return the same formatted string for a given language, and the orbit radius multiplier should still come out as 1.2 for an upgrade value of 20 and 1 for zero.